In minigame 6-2, some groups list four icons, marked by a trailing 0 at the end of their data row. Nothing checks yet that tapping the fourth icon of such a group counts as a correct answer. A regression test should show it is accepted without adding a miss.

Today's tests in this class exercise 6-2 rounds but never look specifically at a group whose row ends in a trailing 0, meaning it has four icons. Whether the game treats the fourth icon as a right answer is therefore untested. A parser that stops after three entries could quietly turn that icon into a wrong tap. Groups are picked per round, so I can't load a four-icon group directly. Instead I loop up to 30 rounds, waiting for PLAYING each time. In each round I read the group with Group() and look for an active button whose icon equals group[3]. I only accept it when group.Length is greater than 4, since the trailing 0 makes a four-icon group's row longer. If nothing matches, I answer correctly with Right(play, 0.2f) to move on.

The test should pin down three things. Exactly one such button exists (Assert.Single, which also fails if no four-icon group turns up within 30 rounds). Tapping it leaves the button in the correct state. Mg.misses stays 0. No production code needs to change for this test.